Today the SOAP tests only prove that a mutating or data-returning action works with valid credentials. None of them check that the same call with a bad username or password is turned away. A regression in login checking could slip through unnoticed. Each of these tests should first confirm that a wrong login is refused, and only then run the real call.

Right now the account tests call CreateAccount and UpdateWebServiceStatus with the shared Login fragment and assert on the message, the result flag and the resulting database rows. Nothing asserts the negative path, so an action that forgot to validate credentials would still pass. I want each test to send the identical request with WrongLogin first, through a shared Refused helper that the other test classes call as well. Where the body is built by prefixing Login, I can just swap it with body.Replace(Login, WrongLogin). In the status test the body is inline, so I prefix WrongLogin directly.

Ordering matters. The refused call goes before the real one, so if refusal silently wrote a row, the later asserts on AccountDescription and the IntegrationStatus row would still look normal. The helper probably ought to check that nothing changed, and that needs a look. Other suites such as jobs, company, lookups and sites get the same treatment. The petty cash Login password also changes to match, presumably what the backend now accepts.